A student can currently start a Q&A call to any free teacher, including the one they are already formally bound to. The server should refuse such a call with the BOTH_BIND start error, while calls to other free teachers still connect. The existing call and login tests all use that bound teacher, so they must keep passing by calling a teacher the student is not bound to.

The tests here log in as "teacher" with "teacher123", register a teacher RTM client named "teacher", and build a TeacherRow for "teacher" (family name 王) whose bt_call button the student clicks. The shared Q&A test now pins the refusal: a student call to "teacher" must fail with ClassCallStartErrorCode.BOTH_BIND. So "teacher" stops being usable as an ordinary call target. These tests need a second teacher who is free and unbound. "teacher_li" is that account, probably seeded by the test server alongside "teacher". I give it the family name 李 so the row is not mistaken for 王. I keep the password "teacher123" and need to check that the seed data matches it.

I could instead drop the student's binding to "teacher" in the seed data. That would remove the very case the refusal test needs. A separate unbound teacher keeps both paths testable. Every spot in this file must move together: the login name, the RTM UserInfo, and the TeacherData username. Otherwise the student's call, or the caller name captured by SetOnRTMReceiveCallListener, would go to the bound teacher and fail. The "student" token and login stay as they are.